The connection settings control still refers to the old enum and table identifiers: the table-kind names, the connection-method enum in its old location, and the message-kind codes. The business logic layer and the shared UI definitions now expose these under different names, and the business-logic interfaces sit in their own namespace. Until the control follows suit, the UI project will not compile against the current layers. The control should build again and keep working exactly as before. That covers loading and saving connection data, Hub-mode IP validation and its two messages, the test-connection results, and unit import.

The control reads and writes its settings through a DataSet that `BLInterface.ConnectionsFormIF.GetData` fills. It finds the connection table by `TableKind.CONNECTIONS_INFO.ToString()` in three places: `DataToView`, `ViewToData` and `CommitNoAuthentication`. `ImportUnit` finds the lookup table by `TableKind.UNIT_LOOKUP_INFO.ToString()`. Direct and Hub are told apart through `ConnectionCommon.ConnectionMethod`, cast to `ushort`. The IP validation errors come from `MessageKind.E20810` (blank) and `MessageKind.E20801` (malformed), and the tooltip balloon reuses E20801. All of these identifiers now live elsewhere, so the file no longer fits the layers around it.

For the tables, the natural choice is the names the business layer itself publishes: `BLColumn.Connection.TableConnection` and `BLColumn.Connection.TableUnitSearch`. I could keep an enum and call `ToString()`, but that only works while the enum member's spelling happens to match the table name the business layer uses. Taking the name from the layer that builds the DataSet removes that coupling. I still need to confirm that `GetData` and the unit-lookup path actually create tables under exactly these names. If they don't, `Tables[...]` returns null and the control fails with a null reference the first time it loops over rows.

The connection method moves to `Common.CommonDefine.ConnectionMethod`. I qualify it with `Common.` to stay in step with the existing `Common.MessageHelper` calls and to avoid clashing with any other `CommonDefine`. Every comparison casts the enum to `ushort` and compares it with a `ushort` value from the combo box or from the stored method. The underlying values for Direct and Hub must therefore match the old ones, or Direct would start enabling the hub group. That needs checking in the shared definition. Message codes switch to `MessageDefine.ERRCODE_20810` and `ERRCODE_20801`. `MakeErrorSet` has a one-argument and a three-argument form, and I should check that both accept whatever type these constants have.

`BLInterface.ConnectionsFormIF` is the awkward one. The file imports `GalleRex.MESInterfaceUnit.BusinessLogicLayer`, but a using directive brings in types, not nested namespaces. If `BLInterface` is now a namespace under the business layer, as the other UI controls' imports suggest, the bare `BLInterface.` prefix probably no longer resolves from inside `UserInterfaceLayer.Connection`. I could import the namespace and drop the prefix. A namespace alias named `BLInterface` keeps every call site untouched and makes it obvious which layer the call goes to, so I prefer that.

Behaviour must stay the same. IP validation only runs when the combo holds Hub. In Direct mode `es` stays null and the check passes whatever the field holds, and I am not changing that. `ImportUnit` still takes `Rows[0]`, still casts `IP_ADDR` to `IPAddress`, and still selects Hub before setting the address text. An empty lookup table still throws there. Other controls in the connection area that use the old identifiers probably need the same treatment, and I should search the UI project for any remaining references to `TableKind`, `ConnectionCommon` and `MessageKind`.

A test should pin down several things. Opening the control loads rows from the connection table, and saving writes them back. Selecting Direct disables the hub group, and Hub enables it. In Hub mode a blank address yields the 20810 error and a malformed one yields 20801. Test-connection success and failure show the Direct-specific messages only when Direct is selected. Importing a unit switches the method to Hub and fills in the imported address.